The employee tests never check what happens when someone who is not logged in posts to /Empleado/Add. Add a check that such a request is turned away, reporting no success. That way a regression letting anonymous users create employees gets caught.

The test already builds a logged-in navigator `n` and posts to /Empleado/Add to create EmpUno and EmpDos. Nothing exercises the endpoint without a session. So if the session guard on that action were dropped or broken, anonymous posts could create employees and the suite would not notice. I want one assertion that a fresh navigator from `sitio.Navegador()`, which probably carries no login cookie, gets a JSON reply whose `IsSuccess` is false. I check only the boolean, not a message text, because I can't see from here what message the controller returns for a missing session.

I put it right after the legitimate inserts and before the `SELECT Id_Empleado` and the list checks, so those checks run on the same data as before. The record name, EmpSinSesion, does not match EmpUno, so the id lookup stays unaffected. It is worth a look whether the later listing checks would also catch an EmpSinSesion row, since that would pin down that no record is written.